The replication step that looks up an existing barcode for a model/size criterion using the mask pattern says "not found" when two or more codes match. A size that already has several matching codes is then treated as having none. Any number of matches, one or more, should count as found.

Right now the existence check builds a scalar query that returns the boolean "count(*) = 1". It counts codes of type 1 joined to critcode for the given no_critmod and no_libtaille whose trimmed code matches the LIKE mask derived from MaskGencod. The comment even states the effect: two or more matches count as not found. So a size with duplicates looks like it has no code, and the delegate handling the result probably reacts as if the code is missing, likely generating or inserting another one. That makes the duplication worse each run.

The fix is to change the predicate to "count(*) >= 1" and update the comment so it says one or more matches count as found. I keep the scalar boolean shape so the DatasTraitment handler reads the result the same way. I could use EXISTS instead, but that would change the query's form for little gain. A test should cover zero matches returning false, exactly one returning true, and several returning true.